Add a "Moonwalk" on-hit trick. A player hit by it should walk the opposite way to their movement input for the trick's duration, then walk normally again. Today there is no such effect, even though it fits alongside the other input-twisting tricks such as a cursed gun.

The Harmony postfix on GeneralInput.Update already runs on the victim's own client and bends input per trick. CursedGun flips aimDirection, and Bowled forces a roll direction with no jumping. Moonwalk fits the same spot. If Tricks.Active("Moonwalk", id) holds, I mirror only the horizontal component of __instance.direction and keep y and z as they are. That way jumping, crouching and anything read from direction.y are untouched. I place it before the Bowled block, so a bowled player's forced roll direction still wins if both are active. Doing it at the input layer rather than on velocity keeps physics and networking unchanged. The card registration and its duration probably live elsewhere and need a look.

A test should hold right movement input on the victim. After the hit, the x velocity should be clearly negative for a while. Once the trick ends, it should be positive again.